The schedule insert and update methods in the TotalScheduleNew code, and the share-registration loop, carry dead locals. The three share values are read from the request into locals that nothing uses, and an `attr` variable only copies `pSeq` before being passed on. They clutter the code, may raise unused-variable warnings, and make readers wonder whether sharing is handled here. They should go, with behaviour left unchanged.

In both the 24-slot and 25-slot `pList` builders, `free_share_yn`, `share_yn` and `share_list` are read through `GRV("p21")`, `GRV("p22")` and `GRV("p20")`. As far as these methods go, none of the three locals is ever read again. Whether `p20`–`p22` reach `pList` through their own `GRV` calls further down, I still need to confirm. Either way, the locals only feed the dead code. In the share loop, `attr` is declared empty, set to `pSeq`, and then passed as the second argument to `procTrains.insShareSchedule`. It is just a second name for `pSeq`.

The fix is to delete the three locals in both methods. I'll also drop `attr` and pass `pSeq` straight to `insShareSchedule`. I'm not wiring the share values into the stored parameters, because that would change behaviour, and this task is only about removing clutter. One thing to check is that `GRV` has no side effects that the stored procedure parameters depend on. If it only reads request values, removing the calls is harmless. A test should insert and update a schedule with a share list and confirm that the same `pList` contents are sent. It should also confirm that `insShareSchedule` still receives the schedule sequence in its second argument.